The story tests that end in a mission failure (timer running out, blast death, crocodile bite, energy running out, friend's health reaching zero) each check the failure on their own, and they disagree. Most only confirm the player is no longer alive and that scene 6 is loaded 1.6 s later. The blast test also checks that scene 3 is still loaded at 0.9 s. Every failure path should be held to the same contract: the player can't act, the current scene stays briefly, then scene 6 fades in. Separately, the crate-reward test spawns its crates at the world origin and not where the real crate stands.

Today four of the failure tests end the same way. They assert UI.isAlive is false, run the engine for 1.6 s and assert SceneManager.loadedScene equals 6. The blast-death test is stricter. It runs 0.9 s and expects scene 3, then runs 0.7 s more and expects 6. The strict version captures the real behaviour, a delay before the fade, and the loose version lets a regression pass where scene 6 loads immediately. The same three lines copied four times is also why they drifted apart.

I'll put the strict sequence in one protected static helper on the shared Play base class, AssertTheMissionFails. It checks isAlive is false, runs 0.9 s and expects scene 3, then runs 0.7 s and expects scene 6. Each failure test then ends with that single call. The base class is the right home because the hit and touch helpers already live there. Assertions inside a helper still report through xUnit normally. I'm keeping the 0.9 s and 0.7 s split the blast test already uses. That brackets the one-second delay on both sides while staying clear of exact frame boundaries. A comment on the helper will say that scene 6 fades in 1 s later.

There is a risk in applying the scene-3 check everywhere. It assumes every failure test starts in scene 3, which I've only seen stated in the blast test. Before relying on it, I need to confirm the other failure tests load the same level. I also need to confirm their failure path goes through the same delayed transition, since some may switch scenes differently. If one of them starts elsewhere, the helper would need the starting scene passed in.

In the crate-reward test, instantiating copies at Vector3.zero places them away from the level's actual crate. Spawning them at crate.transform.position makes the test reflect where a crate really sits. Its loop of up to 20 hits and the Reward(Clone) assertions stay as they are.